Long-ping warnings in the network loop are unreliable: a ping gap longer than a minute can look short, and the notify counter advances on a different clock than the loop it belongs to. iOS builds should also stop loading the game code from a DLL.

Right now the ping check computes `ts` from `(DateTime.Now - _pingTime).Seconds`, and the same for `_bsPingTime`. `Seconds` is only the seconds component of the TimeSpan, so it wraps every minute. A 75-second silence reads as 15 and fails the `ts > 15` test. `TotalSeconds` gives the real elapsed time, which is what the threshold means. Both the main client and the BS client paths need this fix. Separately, `_pinglongNotifyCounter` is bumped by `UnityEngine.Time.unscaledDeltaTime` inside the throttled branch that only runs when `liveUpdateTime <= deltaTime`. That means it only gains one frame's worth per network tick instead of the whole accumulated interval. Adding `deltaTime` before it is reset to 0 makes the counter follow the time that actually passed between network updates. I should probably check how `deltaTime` is accumulated to be sure it uses the same clock as the old value.

For iOS, `useDll` under `UNITY_IPHONE` is set to true, which is redundant and wrong. iOS builds probably can't load code from an assembly at runtime, so it should be false. The editor block after it may override this anyway, so that needs a look. A test should cover two cases: a ping gap over 60 seconds still triggers the notification, and the counter grows by the full tick interval.